In the routine that measures the drawing's plan size from its point entities, the code inside the `try` that guards the temporary selection set sits at the same indentation as the `try` keyword. A reader cannot easily tell which statements are covered by the `finally` cleanup, and the block looks as if it ends early. The same layout problem exists in another selection-set loop in the project. I want these blocks formatted so their structure is obvious at a glance, with no change to what the code computes or how it behaves.

The method adds a selection set named "TempSelectionSet" and then opens a `try`. Inside it, the code selects everything in `modelSpace` with `acSelectionSetAll`. It starts `minX`/`minY` at `double.MaxValue` and `maxX`/`maxY` at `double.MinValue`. It then walks the selection and widens those bounds from the x and y of each `AcadPoint`'s `Coordinates`, ignoring z and any non-point entity. Finally it sets `width` and `height` only when `maxX >= minX`. The logic is fine. The problem is layout. Every statement in that `try` body is indented at the level of the `try` itself, and there is a stray blank line just before its closing brace. The braces no longer line up visually with their contents, so it is hard to see where the guarded region ends and where `finally` begins.

I am going to re-indent the whole `try` body one level deeper and drop the trailing blank line, leaving every token as it is. I considered restructuring, for example pulling the bounds loop into its own method or switching to a `using`-style helper for the selection set. That would change more than the readability problem calls for and would mix a behavioural risk into what should be a pure formatting fix. The existing comments stay word for word and only move with their code. That includes the note that with no points the maxima stay below the minima, and the (2,5)/(10,1) → 8×4 example.

There are no new edge cases because nothing executes differently. An empty selection still leaves width and height at 0. Non-point entities are still skipped. The `finally` block still runs whatever the body does. The other file has the same pattern. Its `try` around the crossing selection (`acSelectionSetCrossing` with `boundingBox` and `boundingBox1`) and the per-entity handling of lines, lightweight polylines, 3D polylines and multilines is also under-indented, so I re-indent it the same way in the same pass.

A test only needs to confirm that behaviour is unchanged. Points at (2,5) and (10,1) should still give a width of 8 and a height of 4. A model space with no point entities should still give 0 and 0. Lines or text mixed in with points should not affect the result.